The concatenated "year-period" text for a property's last paid fiscal period (PredioCatastroConcatenaEjerPer) is wrong for two-digit periods. The period is formatted with a width of one, so periods 10 and above do not come out right. The field should read, for example, "2023-12" for any period up to 99 so displays and lookups that use it stay correct.

Right now A2218PredioCatastroConcatenaEjerPer is built from the trimmed year, formatted with StringUtil.Str at width 4, then a dash, then the trimmed period formatted at width 1. The existing comment already admits that width 1 only fits periods 0 to 9. The next attribute down, the fixed six-character form, evidently expects periods such as 12. So monthly-style periods are real data, and this field would mangle them. The fix is to widen the period to 2 while keeping the trim, so "2023-4" stays unchanged and period 12 gives "2023-12". I am not padding the period to two digits here. The trim means single-digit periods keep their current text, and anything already comparing against "2023-4"-style values should keep working. I'll update the comment to say the new range is 0 to 99.

The year side stays at width 4. Periods of 100 or more would still overflow, but a width of 2 covers every plausible period. Other places that build the same concatenation probably need a look to see whether they share the width-1 limit. A test should pin down period 4 giving "2023-4", and periods 10 and 12 giving "2023-10" and "2023-12".